The footstep check in the stage effects test fires the step event by hand. It adds an ActionEvent to the model and calls WalkSound directly, so it never shows that walking actually makes footsteps. I want it to drive the player with the left stick and confirm the real walk clip produces the step sound. It should also check the step's volume and the noise range it raises, both tied to the move speed.

Right now the test adds an ActionEvent component to mySBPC's GameObject and sets moveSpeed to 2. It calls steps.WalkSound twice and expects a single audioClips[0] play plus a wannaNoiseRange of at least 3. After 0.11 s it checks that a step at speed 0.5 plays nothing, and that shooterRoot.WalkSound plays a second one. None of this proves that the animation clip raises the event while the player walks. The neighbouring tests are moving the same way: their hand-attached Events helper gives way to waiting for the clip's own MeleeEvent. J21 now carries the speed-one floor, the 0.75 cap, the 0.1 s spacing and the never-lowering noise. So this test only needs the basic walking case.

I'll push the stick forward with "stick L 0 1" and step frames, at most 128, until myAudio_effect.played contains audioClips[0]. Then I assert that moveSpeed is at least 1 and that the last clip played is the step. A step at speed under 1 stays silent, so any step heard must have happened at speed 1 or more. The volume should be near 0.5 + moveSpeed/10 and wannaNoiseRange near 1.5 × moveSpeed. While walking normally the speed probably stays low enough that the 0.75 cap doesn't apply, and nothing else raises the noise first. That second point is probably true but still worth confirming.